When a project is loaded, the tree for a transition shows its event triggers, but the data conditions held inside those event triggers never show up beneath them. Users can't see or select those conditions after reopening a machine. Each event trigger should list its conditions as child nodes on load.

Right now the transition loader builds a TriggersViewModel, then walks CurrentTransition.triggerList and adds one TriggerViewModel per trigger. It stops there, and the comment says outright that conditions inside event triggers get no child nodes. An AS_EventTrigger carries a DataList of AS_DataTrigger, so after a reload any condition such as Speed=1 under an event trigger like Stop simply vanishes from the tree. The simplest fix stays inside that loop. When a trigger is an AS_EventTrigger, I add a TriggerViewModel for each entry in DataList, parented to the event trigger's node. I'd reuse TriggerViewModel rather than adding a new node type, since a condition is itself an AS_Trigger. Data triggers and event triggers with an empty DataList come out as they do today.

For the test, I'll give the Idle→Idle transition an event trigger Stop with a single condition Speed=1. Then I'll assert that the node at Idle/2/1/0/0 has exactly one child, named "Speed". Tests in this area share process-wide state (the mediator, the current project, the canvas), so parallel runs and dialog callbacks held past a test's end probably need tightening as well. That way the extra trigger doesn't break other tests.